In MyTouch82 and the other per-level touch scripts, a touch that begins on empty space still acts on objects. Its Moved, Stationary and Ended phases reuse the object from an earlier touch. If no touch has ever hit a collider, they fail on a null reference. A gesture that starts on nothing should do nothing, and it should not move a stale object or throw.

Right now `g` and `t` are set only when the Began phase's raycast hits a collider. When the ray misses, `g` keeps whatever the last successful hit left there. The Moved, Stationary and Ended branches then run their name checks and `ObjMove(t)` against that old object, so dragging in empty space can move a piece the player touched earlier. On the very first touch, before any hit, `g` is still unset and reading `g.name` fails. The cause is that the target is never cleared at the start of a new gesture.

My fix is to set `g = null` just before the raycast in Began, then require `g != null` in each later phase's condition. A per-phase guard alone is not enough, because it would still accept a stale target. Clearing alone would only turn the stale-object bug into a null failure. I'll apply the same pattern in every MyTouch variant, including the ones that combine Moved and Stationary into one branch. `t` may still hold an old value, but it is only used inside the guarded branches. A test should cover a Began that misses followed by Moved and Ended: nothing moves and nothing throws. It should also check that a hit followed by a miss does not drag the earlier object.